The constructor of ProductInfo2 builds every product URL (home page, ordering, support, feedback, documentation) from a local variable named tmpCopyrightLink. That variable has nothing to do with copyright: it holds the product's path segment. The feedback format string is likewise called tmpFeedbackEmailMessageFormat, but it is a URL and not an email message. These names mislead anyone reading or changing the URL setup. Rename them so they describe what they hold. Every URL the product exposes must stay exactly as it is today.

The constructor holds "sytator/sql/documenter/" in a local called tmpCopyrightLink. It joins that path onto the regional or global Devart domain, sometimes with a language prefix, to build the home page, ordering, support and documentation URLs. It also builds a feedback format string, tmpFeedbackEmailMessageFormat, with {0}/{1} placeholders for product name and version. That string is fed to string.Format, with spaces in the product name replaced by %20. Both names are wrong. The first is a product path, and the second is a URL template. The "tmp" prefix adds nothing either.

I am renaming them to productPath and feedbackUrlFormat. The comment about escaping spaces already speaks of the "feedback address", so feedbackUrlFormat fits it. The change stays scoped to locals inside this constructor, so no callers can be affected. I considered hoisting the path into a constant or replacing the literal passed to SetProductPagePath with the variable. I am not doing that. SetProductPagePath takes "sytator/sql/documenter" without the trailing slash, so reusing productPath would change that value. This should be a pure rename, and folding in behavioural cleanups would make it harder to review. The Studio URL and the blog URL use different paths and stay as literals.

The rename must catch every use. That means the home page, ordering, support, feedback and documentation URLs, plus the string.Format call that consumes the feedback format. A single missed reference would not compile, so the compiler backs up the rename. The odd argument list in the feedback call stays as it is: CultureInfo.InvariantCulture is passed as a third format argument rather than as the format provider. It is outside the scope of a naming cleanup, but it probably deserves a separate look. The parameter reader in the procedure model gets the same treatment in the same spirit (e becomes parameter, nprocedureNum becomes procedureNumber), again without logic changes.

A test should pin down the URLs this constructor produces before and after the rename. That covers the home page, ordering, support and documentation URLs. It should also cover the feedback URL, checking that a product name containing spaces comes out with %20. Matching these strings proves the rename changed no behaviour.